The correction list ("Korrekturliste") and the file manager ("Bilder und Dokumente") are empty shells today. They show no rows, and the file manager has no way to add, open or remove a file. Users need to see the corrections and notes stored for an observation, such as values changed by an import, with the old and new value. They also need to keep pictures and documents in the database. Shown beside the observation input, both views should cover only that observation, and a file added there should be attached to it. On its own, the file manager module should list all files.

Right now both classes inherit from ctlModul and carry only placeholders. KorrekturElemente_List declares NumRows and NumSelected, raises nothing, and has an empty FillGrid. FileManager stores a WhereClause and a caption in SetFilter and never queries anything. Meanwhile ctlListModul already does what I need. It holds a grid, and RefreshData builds the query from SelectSQL, the subclass's Conditions and the user's WhereClause, with an optional LIMIT. It also tracks NumRows and NumSelected. The obvious move is to make both classes inherit ctlListModul and supply SelectSQL and Conditions, rather than give each one its own grid code.

The one thing ctlListModul lacks is a way to restrict the list to a single observation or parent without pasting a GUID into the SQL text. Other code pastes filter text into strings with manual quote escaping. I'd rather pass values as parameters. So I give ctlListModul an overridable Parameters array and pass it to GetDataTable, and the Conditions text refers to @p0, @p1 and so on. The default is an empty array, so existing lists keep working. Each class returns its GUID as @p0 even when the GUID is empty and no condition uses it. I still need to check that GetDataTable tolerates an unused parameter. KorrekturElemente_List has a public Grid_Refreshed event that callers may listen to, so I add an overridable OnRefreshed hook at the end of RefreshData and raise the event from there. FillGrid just calls RefreshData(False) and ignores Reload.

Both SelectSQL queries are wrapped as a subquery ("SELECT * FROM (...) AS Korrekturen"). That way the conditions and the user's WhereClause apply to the output columns, and the inner ORDER BY gives the order. The corrections join tblDaten to show ID_Daten, and they map ID_Typ 1 to "Korrektur" and anything else to "Information". The unquoted GUID columns come out lower-case, so the conditions and HideColumns use guid_daten, guid_file and guid_import. Those columns stay in the data for filtering and actions but are hidden from view.

The file manager needs actions as well as a list. I add a toolbar with Hinzufügen, Öffnen and Löschen, and a double click also opens a file. AddFile stores the bytes and the bare file name in tblFiles. When GUID_Parent is set, it also writes a row to tblFilesMapping, so a file added beside an observation belongs to that observation. OpenFile returns an empty string when nothing is selected. Otherwise it writes the file into a temp folder named after its GUID, so two files with the same name don't overwrite each other. It opens the file with UseShellExecute, reports a failure through ShowMsgBox_Error, and returns the path. NumFilteredRows becomes a read-only alias of NumRows, and SetFilter now refreshes the list right away. Delete removes rows from tblFiles only, so I should check what happens to their mapping rows.

Other parts have to change too. The main form should create the FileManager for the Dateimanager module, give it the application, and refresh it. The observation input should host both controls in its side tabs and set GUID_Daten and GUID_Parent to the shown observation. That assumes AddToolButton names its buttons in a way tests can find, probably "cmd" plus the caption, which I should confirm.

A test should open an observation that has a stored correction and check that the Korrekturliste grid shows "Myotis myotis" under "Neuer Wert". It should then add a file through the Hinzufügen button in the Bilder und Dokumente tab. After saving, the test should assert that tblFiles joined to tblFilesMapping has that file under the observation's GUID.